The required fields chosen for the client file under Personalizar fichas (the Campos Obligatorios settings, which need a supervisor) are not enforced when the record is saved. A supervisor can make NIF/CIF required, yet emptying it and pressing Guardar still goes ahead. Saving should instead be refused while a required field is empty. A message should list the missing fields, the form should stay open so the user can correct it, and the stored record should keep its previous value. This matters because practices rely on those fields being filled for later work such as invoicing.

The client form's save routine asks each panel to copy its data into the `cliente` entity: general data, the bonified-training tab and bank details, and then the profile tab saves its own data. After that it goes on to store the record. Nothing in that sequence consults the required-field configuration, so a field marked mandatory in Campos Obligatorios only has an effect if something else happens to check it. Emptying the NIF and pressing Guardar therefore saves the empty value.

The check belongs in the form's save routine, after every panel has written into `cliente`. Only then is the entity complete enough to validate as a whole. Putting the check inside each panel would spread the configuration lookup across several classes, and a field could sit in a panel that is absent for some client types. I'll call `Modelo.Validacion.ValidadorCliente.ValidarDatosCliente(instancia, numEmpresa, cliente, out errores)`. The call goes before `_pnlPestañaPerfil.GuardarDatos()`, because that panel saves on its own rather than into `cliente`. A refused save must not leave the profile partly written.

When validation fails, I set `DialogResult = DialogResult.None` so that a Guardar button carrying a dialog result does not close the form. Then I show the validator's text with `MessageBoxHelper.ShowInfo` and return false, so the caller treats it as not saved. Returning false without resetting DialogResult would probably still close the window and lose the user's input. That is the behaviour to avoid.

Some edge cases need care. After a refused save the form is dirty, so closing it will ask whether to save the change. That makes a second message, and the test has to tolerate it, answering no. The required-field list comes from the company's configuration, so with nothing marked required the validator should pass, and existing saves, including the new-client test already in this class, should behave as before. The exact wording of the message is the validator's responsibility. I only pass it through.

The test drives the real UI. Personalizar fichas asks for a supervisor, so the test first makes sure an operator "ANA GIL" exists with EsSupervisor set and the shared test password. It inserts a client straight into `clientes` with a name and NIF "47852136B". It logs in as that supervisor, and from `frmPrincipal` it opens the file through `AbrirFichasNet.abrirFichaCliente`. The settings menu item `mnuCamposObligatorios` is private, so I reach it by reflection and use PerformClick. In `frmConfigCamposObligatorios` the test selects the `snifcli` entry in `lbxDisponibles`, presses `btnDer`, then presses Aceptar. Once that dialog is gone, it empties the NIF and presses Guardar.

The test pins several things down. The first message must be exactly "No se pueden dejar sin cubrir los campos:" followed by a newline and "-NIF/CIF". When that message has appeared, the form must still be open and visible. After closing, the stored client must still have "47852136B". The run must not time out, and the only tolerated errors are the DllNotFoundException about Shell32 that the harness already accepts elsewhere. Shared helpers for logging in, opening the file and clicking a menu item keep the event loop readable and can serve further tests of the settings menu.